The door switch reports its state backwards. After a tap opens the door, its callback and its Closed property say it is closed, and after a tap closes it they say it is open. Every report should agree with what the door actually did, so that listeners react correctly.

In AnimationOpenCloseSwitch, the Closed getter returns !_closed while the setter writes _closed directly, so reading the value after setting it gives the opposite. The switch method raises SwitchCallback with Closed, so subscribers get the inverted value, for example true after opening. I could flip the value where the callback is invoked instead. But then the property would still lie to anyone who reads it, and OnSwitch, which presumably passes the real state, would still disagree with it. Making the getter return _closed fixes the property and the callback together. I also drop the comments that describe the inversion. Any caller that quietly compensated for the inverted getter probably needs a look.

The test adds SwitchOnTap to a door and records OnSwitch, SwitchCallback and Closed across two taps. After the first tap, every report should say false, meaning open. After the second, every report should say true, meaning closed. Closed is read inside the SwitchCallback handler, so the test also pins down that Closed is already updated when the callback fires.